When a V3.4 case sheet is exported, the JSON for each case gets the wrong values for cathodic protection (coated material), CSA fracture toughness tier and its cutoff. These fields come from the wrong rows of the sheet, which hold other case data. Each case should carry the values its sheet actually gives for these three fields, so downstream work on the JSON is correct.

Right now `ReadInputs` in the V3.4 reader reads `CathodicProtectionCoatedMaterial` from row 15 of the case column, passed through `LibV34.ParseYesNoToBool`. It reads the tier and cutoff as doubles from rows 16 and 17. The comment at the top of the method admits that rows 15 to 17 are read twice: once as text and once as a parsed value. So these three reads point at cells that belong to other fields. Row 15 in particular is probably where the case name sits, since column detection looks there. Parsing a case name as yes/no gives null, and `.Value` then throws or the case is lost.

On the V3.4 layout these fields sit at rows 23, 24 and 28, so I point the three reads there. Rows 25 to 27 are left alone. I keep fixed row indices, like every other read in this method, rather than searching by label. Once the overlap is gone the comment is no longer true, so it goes. A cell that does not parse still fails on `.Value`, as before. An export test should place "Yes", 2 and -20 at those rows and check the JSON gives true, 2.0 and -20.0.